The live talk session turns the microphone on when it connects, even if the user muted before the connection was up, so a muted user is captured anyway. Separately, a speech-started event that arrives while the session is idle moves it into an active state. A muted connect should keep the mic off, and an idle session should ignore stray speech events.

In the connected branch of the reducer, the status is already set from state.IsMuted, becoming Muted or Listening. The effect list, though, always carries StartMic, PlayChime and the Started haptic. So the UI reports Muted while the mic is actually running. My fix keeps the same state update and picks the effect list based on IsMuted. When muted, it drops StartMic but keeps the chime and haptic, because the user should still be told the session started. I'm not moving the mic decision into the effect runner, since the reducer already owns the other effects and should stay the single source of truth. Whatever unmute path starts the mic later still needs a look to confirm it issues StartMic.

UserSpeechStarted already bails out when muted. It does not check for Idle, so a late or spurious VAD event after End can push the state forward. I'll add the Idle check to that same early return. Tests should cover three things: a muted connect produces no StartMic but does produce the chime and haptic, an unmuted connect still produces StartMic, and speech-started in Idle returns the state unchanged with no effects.